In the MAP branch of MenuPhoneMessages, the local variable holding the level-select menu element is called `level`. That reads like a game level, not the UI element fetched for MENU_LEVELSELECT. The name should say clearly that it is the level-select menu. Runtime behavior must stay exactly the same.

When menuState is MAP, the code looks up the first UI_Element of type MENU_LEVELSELECT through Manager_UI and activates its gameObject. It then tweens the hand: with RotateFrom from rotateVector on the first open, otherwise with RotateTo back to startingRot. In both cases "OnPhoneOut" runs on that element's gameObject when the tween completes. The local is named `level`, which is misleading in a game where "level" usually means a stage. Someone reading the oncompletetarget argument could easily think OnPhoneOut goes to a level object rather than the menu.

I'll rename the local to `levelSelect`, which matches the element type it is fetched by. I'll update its three uses: the activation line and the two oncompletetarget arguments. The name is local to this branch, so nothing outside it has to change, and the lookup, the firstOpen branching and the tween parameters stay as they are. No new test is needed beyond checking that it compiles and that the phone-out animation still calls OnPhoneOut on the level-select object.